The control type picker in the variable editor offers Sample, Positive, Negative and Blank. The data model calls these values None, PositiveControl, NegativeControl and BlankControl. The picker should offer the same four choices under the model's names, so the editor builds and stores the right values.

Right now the constructor fills `ControlTypes` with four `ControlTypeSelectionViewModel` entries. Each one gets `this`, an enum value and `cell`. The values are `ControlDataModelType.Sample`, `Positive`, `Negative` and `Blank`. The model side now uses `None`, `PositiveControl`, `NegativeControl` and `BlankControl`. `ControlTypeModel` probably falls back to `None` for a solution with no control, and its audit log writes these names into "from X to Y" entries.

I could add old-name aliases to the enum, but that keeps two vocabularies and muddies the audit text. I'll switch the picker to the model's names and keep the same order: no control first, then positive, negative, blank. The colour converter needs the same renaming, and `None` keeps mapping to `WhiteBrush`. Tests should check that `ControlForSolution` returns `None` for an unknown run. They should also check that `SetControl` reports a change only when the value actually differs.